Opening an edit dialog from an activity view model is written out by hand in several places: editing a fight, editing all fights, editing a team, and editing a sportsman. Each copy repeats the same parent, parameter, initialize and show steps. The duplication makes the copies easy to get out of step, and new dialogs keep copying it. Every dialog should open through one shared path in the generic activity view model, and behaviour should stay as it is now.

Today EditFight and EditFights in the generic activity view model each create an edit view model and then do the same four things. They call SetParentViewModel(this), set the ISupportParameter.Parameter, call Initialize, and call Show on the IWindowService found by name, either "editFightDialog" or "editFightsDialog". Besides the view model and the service name, only the parameter differs: the fight for the first, this for the second. The team and sportsman activities repeat the same block with "editTeamDialog" and "editSportsmanDialog", passing original as the parameter. I'll add a protected helper on the generic base that takes the view model, the parameter and the service name. The parameter type is GaldeDex.ViewModel.EditDialogViewModel, which I'm assuming all four edit view models derive from. I still need to check that each one does. It has to be protected so the derived team and sportsman activities can call it. A lambda or a generic method would also work, but a plain base-class method is simpler.

The team caller still reads IsModified after Show, so it must keep its own reference to the view model and pass that in rather than creating it inline. The sportsman caller can create its view model inline. Once the calls move, those two files probably no longer need the DevExpress.Mvvm and GaldeDex.MVVM usings, but I should confirm that nothing else in them uses those namespaces. A test should check, for each dialog, that the view model gets this as its parent, gets the expected parameter, is initialized, and is shown in the service with the right name.